The kiosk's settings table can hold rows that the program never picks up. After the configuration loads from the database, a setting that exists only there, and not in the in-memory defaults or the settings file, is missing, so reading it by key returns nothing. This matters because parts of the program read settings by name and expect every stored row to be available. Separately, the DP4500 fingerprint scanner's timeout cannot be set through the settings. It should be read from and saved to a "Devices.DP4500TimeoutMilliseconds" setting, with 7000 ms used when none is stored.

Today `LoadFromDB` walks the in-memory `Settings`. Where a row with the same name exists in the database, the database value replaces the in-memory one. Where it does not, the in-memory entry is inserted. After `SaveChanges`, the typed properties are rebuilt from the merged list. The database rows are only consulted for names the program already holds. Any row that lives only in the table is never added to `config.Settings`, so `GetSetting` and the key-based readers built on it cannot see it.

The fix is to add those rows after the existing loop and before `SaveChanges`: take every database setting whose `Name` has no match in `config.Settings` and append it. I could instead replace `Settings` wholesale with the database list. That would drop the memory-only entries, which the current loop still needs to insert, so adding only the missing names keeps the precedence rule intact. The name check prevents duplicates. It is an exact string comparison, so names differing only in case stay distinct, as they already do in the loop. I'll update the doc comment to describe this third case.

For the scanner, the timeout needs a mapping in both directions. `LoadConfigProperties` should read "Devices.DP4500TimeoutMilliseconds" with `ToInt(7000)`, and the save side should upsert its `ToString()`. The typed property is spelled `DP4500TimeoutMilleseconds`, and I'll match that spelling rather than rename it. The stored key keeps the correct spelling.

Tests should pin down three things. A row inserted only into the database is readable by key after `LoadFromDB`. A database value still wins over the file value. The timeout defaults to 7000 when absent and survives a save-and-reload cycle.